When an upload fails, the upload button retries through changeDevice up to 101 times. That can leave the user waiting a very long time before the error appears. The retry data may also be corrupt, because a retry does not reread the data cleanly from the start. Uploads should give up after a few attempts, and every retry should read fresh data.

Right now uploadButton_Click catches a failure and hides the progress bar and save panel. It then calls changeDevice and loops again, and it only shows uploadErr once retryCount exceeds 100. With a 10 s silent-gap limit per read, a dead device can keep the user stuck for a very long time. I'm lowering the threshold to retryCount > 3, which is four attempts. I'm also updating the summary comment so it no longer says 101.

The bigger problem is the read loop. It runs while BytesRead < NumberOfDataBytes, but I don't see BytesRead reset before it. On a retry it probably keeps its count from the failed attempt. The loop then finishes early, or it writes new bytes after stale ones. So I'm setting BytesRead = 0 just before the stopwatch loop, which makes each attempt fill the buffer from the start. I still need to check whether other counters or buffers carry over between attempts. A test should fail the first read partway through, then succeed on the retry, and check that the buffer holds only the fresh data. It should also check that the error message appears after the fourth failure.